The notification contract under MyPhone.Notifications has new enum member names, and the conference view model no longer builds against it. ActionType now uses Inserted, Updated, Deleted and NoUpdates. ConferenceParticipantStatus uses upper-case names such as JOINING, CONNECTED, MUTED and DISCONNECTED. WebMeetingProfile and CalendarServiceType have also changed. The conference and web-meeting code must compile against the new contract and keep its behaviour. Deleting, creating and updating web meetings and their participants, muting, and the drop-or-add toggle for participants must all still work.

This view model talks to the server through the notification types. It deletes a web meeting by setting ActionType.DELETE on the held WebMeetingState. It builds a delta of participants using CREATE, UPDATE, DELETE and NOACTION. It picks WEBMEETING_STANDARD or WEBMEETING_LARGEMEETING from the VideoConferenceProfileType, and it stamps CalendarType as CalendarServiceType.Conference. For participants in a live conference, it toggles mute by comparing against ConferenceParticipantStatus.Muted. It also switches on the status to decide between DropConferenceParticipant and AddConferenceParticipant. None of those member names exist in the updated contract, so the file fails to build.

The cause is the contract rename, not a logic fault here. The fix is to map each old member to its counterpart. DELETE becomes Deleted, CREATE becomes Inserted, UPDATE becomes Updated and NOACTION becomes NoUpdates. The group presence code maps the same values the same way, and I want the whole project to agree on one mapping. For the profile, Standard maps to Webmeeting and the large-meeting case maps to Webinar. The calendar type is less obvious. The new enum offers no Conference member, so I set NoService, both in the web-meeting save path and in the scheduled-conference request. That could change what the server does with the calendar, so it needs checking against the server side before I trust it.

I could add an adapter layer that translates old names to new ones and leave this file alone. But the rest of the project is moving to the new names directly, and a shim would only hide the contract. Renaming at each use site keeps the code honest. The new types also appear to need _soldeLin.Model and _soldeLin.Views imported here, probably because related types moved, so I bring those usings in.

The participant status switch is the delicate part, because the mapping is not one-to-one. Invited and Ringing both become JOINING, and Connected and UnMuted both become CONNECTED. The old switch listed each of them as a separate case label, so a literal rename puts the same constant on two labels. I need to confirm the switch still compiles and still routes every status as before. JOINING, CONNECTED and MUTED should lead to a drop. DISCONNECTED and Unknown should lead to an add. The new enum also has FAILEDTOREACH, HELDBYCONFERENCE and HELDBYPARTICIPANT, which the converter already handles. In this switch they fall through to no action, which I leave alone for now but should note.

The mute toggle keeps its rule: a MUTED participant is sent "0", and anything else is sent "1". The delta logic around participants does not change either. A participant missing from the new details is marked Deleted, and a new email gets Inserted. A changed entry gets Updated, while an unchanged one is skipped with continue. Every item still lacking an action ends up with NoUpdates before the request goes out. The behaviour stays the same, and only the vocabulary changes.

A test should pin the participant delta: one removed, one added, one changed and one untouched participant should produce Deleted, Inserted, Updated and NoUpdates respectively. It should check that Standard yields Webmeeting and the other profile yields Webinar. It should also assert that the CalendarType sent is NoService. For the toggle, each status should be checked to route to drop or add as listed above, and MUTED should produce "0".